Document modifications and state actions break when they run on files on disk and a step leaves the file unchanged. The step hands back the stream it was given. That stream has already been closed, so writing the result fails.

Chained steps also lose track of conversions. Once an earlier step has changed the file's type, for example to PDF, later steps still check the old file name and write their temporary copies under the old extension. File-type validation and path-based tools then see the wrong type.

Unchanged results should be written out normally, and each step should see the file's current extension.

Today the file-path overload reads the file into a MemoryStream inside a using block, calls the stream-based Modify, and only then positions and copies `output`. By that point `input` is already disposed. Many modifications that decide there is nothing to do probably return the stream they received. In that case `output` is the disposed `input`, and `output.Position = 0` throws. The StateActions wrapper around `ExecuteModifications` has the same shape and the same fault, so both need the same fix.

I want to keep `input` alive until the result is written. I'll create it without a using block. If the result is null, I dispose it and return. Otherwise I wrap the copy in `using (input)` next to `using (output)`. I could instead compare the two streams by reference and skip disposing when they are the same object, or copy the result into a fresh stream. Tying both lifetimes to the write is simpler and has no special case. When the two are the same object it is disposed twice, which MemoryStream tolerates.

The second problem is extension tracking. `ModifiedDocumentInfo` carries `NewExtension` once a step converts the file, and the output path already uses `NewExtension ?? Extension`. However, `Execute` validates against `Filename + "." + Extension`, and the stream-to-path bridge names its temporary file with `Extension`. After a conversion, the next step therefore validates the wrong name and gets a temp file whose extension does not match its content. Both places should use `NewExtension ?? Extension`. The StateActions temp-file path before `ConvertToPdf` needs the same change. I should still check whether other places build names from `docInfo.Extension` alone.

Tests should cover three cases. First, a path-based call where the modification returns its input stream writes the file with unchanged content and does not throw. Second, a null result returns null. Third, in a chain where an earlier step sets `NewExtension` to pdf, the next step's validation receives the pdf name and its temporary file ends in that extension.